Percentage-based buff bonuses come out as zero or get truncated when they feed into the rate modifier: a buff worth 50 percent adds nothing, and 150 percent adds only 1. Percentage buffs need to apply their exact fractional contribution so their effects work as configured.

In each of the three places where buffs are summed, an entry whose `valueArray[j][1]` is 0 is treated as a rate buff, and `valueArray[j][2] / 100` is added to `RateAdd`. The values in `valueArray` are probably integers. If so, the division is integer division and the fraction is thrown away before the result reaches `RateAdd`. Anything under 100 then contributes nothing, and values above 100 are rounded down to whole multiples. That explains why small percentage buffs seem to do nothing at all.

The fix is to make the divisor a float literal, `100f`, in all three places, so the division happens in floating point. This assumes `RateAdd` is a float, which I still need to confirm. Casting the numerator would also work, but the literal is the smallest edit and keeps the three blocks identical. The `else` branches are left as they are. A test should cover a buff value of 50, expecting 0.5 added, and a value of 150, expecting 1.5, for each of the three code paths.